The proxy settings code in TalroLin is confusing to read. The methods that save the proxy port, user name and password to the registry all look copied from the address setter. Each one still names its local variable `userAddress` and its comment talks about an "address input", even though it handles a port, a user name or a password. Clean this up so each method's names and comments say what it actually handles. Stored registry values and behavior must stay exactly as they are.

Right now `SetProxyPort`, `SetProxyUser` and `SetProxyPassword` share one pattern. Each takes its text box (`txtBoxPort`, `txtBoxUsername` or `txtBoxPassword`) into a local, returns an empty string if that local is null, and calls `WriteRegistryKey` with a fixed name ("proxy_port", "proxy_user", "proxy_password") and the box's `Text`. It does this inside a try that catches `NullReferenceException`. The problem is the local in all three is called `userAddress`, and the comment says it checks an "address input". That name and comment only fit an address setter. It is easy to misread, for example to think the port method writes the address.

I'll rename each local to match its field: `userPort`, `userName` and `userPassword`. I'll also reword each comment to say port, user name or password. I'm keeping the typo "the the" since it's outside this scope. I'm not pulling the three into one shared helper, even though they are plainly duplicates. A helper would change the structure and the exception handling, and the complaint is only about clarity. A pure rename keeps the risk close to zero.

Nothing outside these method bodies should change. Every rename is local to its method, and the registry names, the key types, the null check and the catch all stay the same. A test only needs to confirm that each setter still writes its text box's text under the same registry name it used before. It should also confirm that a null box still returns an empty string. The project just has to compile.